When a report's detail row is saved, the old copy of that row is deleted by its ID alone. If another report has a detail row with the same ID, saving one report also wipes out the other report's row. Saving a report's details should replace only that report's row and leave rows that belong to other reports untouched.

The SaveReportDetail query in m_ListSetSubQuery works as delete-then-insert. It deletes from RptDataReportDetail where ID = {0}, then inserts a fresh row with ID {0} and ReportID {1} and the other columns. The delete does not look at ReportID. If detail IDs are only unique within a report, which I think is likely since the insert writes both columns, then saving report A removes report B's row that shares the ID. Only A's row comes back. The smallest fix is to make the delete match the insert's key by also requiring ReportID = {1}. Both placeholders are already filled from the same arguments, so callers need no changes. I could instead change the ID scheme to make IDs globally unique, but that would touch the data and every caller, and the query's own insert already treats the pair (ID, ReportID) as the identity.

Edge case: if ID was in fact globally unique and a row was moved to another report, the tighter delete would leave a stale row under the old ReportID. I still need to check how callers assign IDs. A test should save two reports whose detail rows share an ID, then confirm both rows survive. It should also confirm that saving the same report twice leaves exactly one row for it.